Several view models name their PropertyChanged handlers after other view models, such as SettingViewModel, AgendaViewModel, OvertimeViewModel and WeekDayViewModel. Readers and searches land on the wrong class. Each handler should be named after the view model that owns it, with no change in behaviour.

In this search-options view model, the handler attached to PropertyChanged is called SettingViewModel_PropertyChanged. The Search namespace and the context suggest the class is probably SearchOptionsViewModel, so the name reads like something left over from a settings page. The handler is subscribed inside the delayed continuation, unsubscribed in OnNavigatedFrom, and defined below. All three references have to move together to SearchOptionsViewModel_PropertyChanged, or the build breaks. Worse, the `-=` could end up pointing at a different method and never detach the handler.

The same mismatch shows up elsewhere, so I'm renaming them in one sweep. The calendar, days-off and day-working-hours view models get the same treatment. This is a private rename, so I won't add a shared base handler, which would change structure. A test should check that subscribing and unsubscribing still pair up unless the page is left within 200 ms, and that any toggle still closes the page as before.